When the service host runs under Mono, the WCF bindings that are built from named configuration in the service model config section do not work. Building the wsHttp bindings by configuration name throws, which breaks the HTTP and HTTPS endpoints. The binary-compressed custom bindings are built without error, but their named configuration is silently ignored, so those endpoints run without the configured settings. All four bindings need to pick up their named settings (wsHttpBindingConfig, wsHttpsBindingConfig, httpBinaryCompressionBindingConfig, httpsBinaryCompressionBindingConfig) from the app's config under Mono, the same way they already do on .NET.

At present the four binding properties call the config-name constructors directly. HttpsBinding and HttpBinding use new WSHttpBinding("...") and the binary ones use new CustomBinding("..."). On .NET these constructors look up the named binding element and apply it. Under Mono the WSHttpBinding overload throws, and the CustomBinding overload accepts the name but never applies the element. That gives two different failures, one loud and one quiet, but the fix is the same for both. The text-based SOAP bindings between them are left alone here. They may still need a look if they also depend on a config name.

I want to keep the configuration in the config file rather than hard-code the binding settings in C#. So I'll build each binding with its parameterless constructor and apply the named element myself. A small static helper reads the "system.serviceModel/bindings" section through ConfigurationManager as a BindingsSection. It picks the collection whose BindingType matches the runtime type of the binding, finds the configured element by Name, and calls ApplyConfiguration on the binding. This matches what the named constructors do on .NET, and it uses only the public configuration API, which Mono implements. That in turn needs the System.Configuration and System.ServiceModel.Configuration usings, and probably a reference to System.Configuration in the project, which I should check.

For edge cases, I'm using First, so a missing section entry or a misspelled name throws InvalidOperationException, not the more descriptive configuration error .NET gives. Failing loudly at startup is fine, though. Matching on the exact runtime type is what I want, because WSHttpBinding and CustomBinding each have their own collection. A test should load a config with all four named bindings and check that each property returns a binding whose settings match the config, for example a changed timeout or message size, and that the custom bindings carry the configured binary encoding and compression elements.